Reconnecting the socket client right after a drop or close is unreliable. The old connection's worker threads can still be running when the new connection starts, and they can stop the new connection's threads. Closing also does not report the disconnected state through the normal state-change event. Reconnects should start cleanly, and every close should raise the disconnect notification exactly once, in a predictable order.

Right now the connect path discards the old TcpClient and makes a new client and queue, but it never waits for the previous sendThread and receiveThread to finish. Those threads read the fields that connect replaces, and when they wind down they can stop whatever threads are current, which may now be the new connection's. So the first step in connect, before the old client is replaced, is to join both old threads. In beginSendingAndReceiving, receiveThread is started before its IsBackground and Priority are set, and before sendThread even exists. Each worker stops the other when it ends, so a receive loop that fails at once could find sendThread null or a stale one. I'll build both threads fully, then start send first and receive second.

In the close path, state is assigned directly to CS_Disconnected, so no state-change event fires there and the workers raise disconnected later. I'll call setState instead. The workers should then find the state already set and raise only onClosed. That still needs a check in their exit code. A test should pin down two things. First, a close followed at once by a connect leaves the new threads running. Second, disconnected is raised once per close.